Our SMS composer treats the backtick character (`) as part of the GSM 7-bit alphabet. It is not, so a message containing it is treated as GSM-encodable when it should not be. The character check should reject the backtick, so such messages fall back to the non-GSM path.

__WmLngIsGSMChar accepts 0x20–0x5f and 0x60–0x7e as one contiguous printable ASCII block, plus a list of Latin and Greek code points. The GSM 03.38 default alphabet has no grave accent, so 0x60 should not pass. Because of this, any text containing a backtick is judged GSM-safe. Callers then probably pick 7-bit encoding and the 160-character segment size, and the backtick gets mangled or dropped on the handset. The smallest correct fix is to start the second range at 0x61, which leaves 0x60 as the only gap. I am not adding a separate exclusion check, because the ranges are already split at 0x5f/0x60 and moving the bound keeps the condition readable.

Other characters in these ranges, such as [ \ ] ^ { | } ~, live in the GSM extension table and cost two septets. Whether callers count them that way still needs a look, but that is separate from this fix. A test should assert that 0x60 returns false while 0x5f, 0x61 and 0x7e still return true.